Three behaviours of the screen base have no automated coverage, and a regression in any of them would reach users unnoticed. First, after the error balloon is hidden, it must stay off-screen even when its window is repainted, and not pop back into view. Second, resetting the input area to its initial state must leave the controls the caller asks to keep untouched: their text and their clear flags. Third, a combo box whose value member is an int must get its saved selection back on restore. Regression tests should pin down all three.

The error balloon appears to be an owned form of the screen, so the test can take it from the form's OwnedForms. ErrorToolTip.ShowPopup places it on screen, and ErrorPopupHide probably hides it by moving it to a negative position rather than closing it. The risk is that a repaint runs placement logic again and puts the balloon back where it was shown. So I record popup.Left once after showing it and again after hiding it and calling Refresh. Then I check that the first value is at least zero and the second is below zero. I check the sign, not exact coordinates, because exact coordinates depend on the layout and the environment. I call Application.DoEvents before taking the owned form so that the popup exists by then.

For InputAreaMoveFirst, the behaviour to pin down is that the controls passed in the IControlClear list keep their text and that nothing rewrites their IsControlClear flag. Other controls are still cleared. I set up one kept control with IsControlClear false, one kept control with the default true, and one control that is not in the list. The expected result is "yamada:False", "keep:True" and ":True". This also shows that the flags on the listed controls are put back as they were and are not forced to either value, and that the unlisted control ends up empty.

The combo case targets a probable type mismatch. If ControlValueWrite saves the value as a string and ControlValueRead assigns that string back to SelectedValue, a binding keyed on int would silently miss the match. I bind a list of a small Kbn class with Code and Name and select 13. I choose 13, not a single digit, so a partial or positional match cannot pass by accident. Then I write, switch to 1, read, and assert that SelectedValue is the boxed int 13. The form needs SharedInfo set to a TempAppInfo and a Name, since the saved value is probably keyed by the form and control names. I still need to check how TempAppInfo stores values, to be sure the test does not touch real settings.

Only the tests are needed, under a new section comment, reusing the existing Ui.Run and Screen helpers. If any of them fails, the production code behind it needs a look next.